The attendance user control subscribes to its own Load event in the constructor, but nothing handles that event, so the control is never set up. It should open ready to use in all three modes. Filter combos are filled and the punch type is preset. The header check box, Delete button and month picker show only where each mode needs them. A sensible first date range is set: PUNCH covers this month up to today, PUNCH_DAILY covers today, and CALCULATE_DAYS covers the current month from the group's start day. The grid loads immediately, with no extra clicks.

The constructor already wires Me.Load to Main_Load, but the method it points at does not exist, so nothing initialises the control. Setup has to happen in one place. The database type string strDbtype is derived from blnSqlServer and blnAccess, with ORACLE as the fallback. Fill_Master_Filter_Combo fills the combos. The header check box is created and its MouseClick and KeyUp handlers are attached. The header check box is hidden in PUNCH mode. btn_Delete shows only for PUNCH_DAILY, and lbl_Month and dtp_Month show only for CALCULATE_DAYS. ddl_punchType starts at index 0 and intReportType at 0.

The tricky part is the date pickers. While blnLoad is still set, which is probably done before Load, the ValueChanged handlers should stay quiet as I assign values. After that I clear blnLoad and trigger one load myself. I can't rely on ValueChanged firing. If a picker already holds today, assigning today raises nothing, so I call the handler directly: dtp_Month_ValueChanged for CALCULATE_DAYS and dtp_To_ValueChanged for the other modes. For CALCULATE_DAYS, the month handler works out From and To from the chosen group's start day. Its change events only fire if the new values differ from the old ones. So I park both pickers a year back first, which guarantees the From and To handlers run and load the grid.

Everything goes inside a Try, with errors passed to ModGeneral.ShowErrorMessage so a failed combo fill doesn't crash the host form. A test should check each mode's initial From, To and Month values and the visibility of the header check box, Delete button and month controls. It should also confirm the grid loads on open in every mode. It is probably worth checking that CALCULATE_DAYS doesn't load the grid twice when both the From and To handlers fire.